On the disciplinary-history form (QuaTrinhKyLuatForm), the F12 save, F10 close, Ctrl+F8 delete-all and F3 edit shortcuts on the grid test whether their buttons have focus. The buttons are probably toolbar items, which have no usable focus state, so the shortcuts do not work. Each shortcut should fire when its own button is the active, highlighted item.

The grid's KeyDown handler, `gvLuoi_KeyDown` wired to `c1QuaTrinhKyLuat.KeyDown`, gates four shortcuts on `.Focused` of `btnGhi`, `btnDong`, `bXoa` and `bSua`. Handler names like `tslXoaTatCa_Click` and `tslSoQTCT_Click` suggest these are ToolStrip items rather than controls. A ToolStrip item probably has no `Focused` member, so the check either fails to compile or never matches. The nearest equivalent on a ToolStrip item is `Selected`, which tracks the highlighted item. I'll switch all four checks to that and keep the intent stated in the comment: each shortcut fires only while its own button is active. The Escape branch and its mode 21/31 handling stay as they are.

I'm leaving VB's non-short-circuit `And` alone, since the operands have no side effects. One thing still needs checking: when a toolbar item is selected, keyboard input may go to the ToolStrip rather than the grid, so this handler might never see the key. A test should confirm that each key triggers its action with the matching item selected, does nothing otherwise, and that Escape behaves as before.